Several UI test classes each carry their own copy of the same routine: open a screen, run the test's steps, close it and collect the dialog messages. The copies have already drifted apart, and each fix has to be repeated in every class. The test suite should have one shared way to drive a screen so that every screen test behaves the same.

Today the Produto tests have a private NaTela that does the whole job itself. Inside Ui.Executar it creates Dialogos with the scripted answers, opens the form from the abrir factory and shows it, then runs the steps. In a finally it closes the form if it is not disposed and copies dialogos.Mensagens. The CadPIX tests carry nearly the same block. ReceberPagarVendas and ConfiguracaoIfood dispose the form through a using block instead of calling Close. EntradaMercadoria's Importar builds its own variant, which passes 90 to Executar.

I want a single generic NaTela<T> on Ui, constrained to Form, that takes a factory, the steps and the answers. It follows the Produto shape: Close only if the form is still alive, and collect the messages in finally so that a failing step still reports what was shown. Each test class then keeps a one-line wrapper, so the call sites in the tests do not change.

The risks come from the variants that differ from this shape. Disposing through using is not the same as calling Close, and Importar's explicit 90 needs checking against Executar's default.

The tests should confirm that the messages still come back when a step throws, and that the file-chooser answer still runs before the caller's answers.